Closing the download window does not stop the work that is running. The page-by-page list fetch and the picture downloads keep going, and the first page read fails because no web client is ever created. Closing the form should end both loops cleanly.

In this file, the page loop and the picture loop each stop early only when zRbUlBkDbw is true. That is a private flag separate from Canle, and the close handler never touches it, so it probably stays False and neither loop ever stops early. On top of that, g4jUa6QfVs is declared but never instantiated. The first OpenRead in the page loop therefore hits Nothing before any page is read.

I will drop the private flag and have both loops check Canle, which LXBZ_FormClosing sets. That handler also needs Handles Me.FormClosing, or it never runs. I prefer one shared flag over keeping a second one in step with it. 关闭所有任务进程 will stop setting Canle and only release resources, so cancelling comes from closing alone. I will also declare the client with New, matching 网页客户端 in the other part of the class.

A test should check that the first page read succeeds. It should also check that closing the form in the middle of a run makes either loop exit at its next check.